Two local variable names in the fence code are misleading. The per-drive file system watcher is called fswFence, although it watches a whole drive and is shared by every fence on that drive, not tied to one fence. In the loop over pending created entries, the loop variable is called di, which reads like a deleted-item entry even though it holds a CreatedInfo. Both should be renamed so readers are not misled when debugging the created/deleted handling. Behaviour must not change.

Where watchers are set up, the code makes one FileSystemWatcher per drive key, but only if the watchers dictionary has no entry for that key yet. It watches subdirectories, filters on file name, directory name and size, and wires up the Deleted, Renamed and Created handlers before enabling events. The local is named fswFence, but the object is keyed by drive and probably shared across fences, so the name suggests the wrong scope. I will call it watcher, which fits the dictionary it goes into. Later, the code walks created.Values, keeps paths that still exist as a file or directory, and then clears the dictionary. Its variable is di, probably copied from a loop over deleted items. I will rename it ci to match CreatedInfo, so it cannot be confused with deletion handling nearby.

Both variables are block-scoped locals, so no other code refers to them. I only need to check that watcher and ci do not shadow or clash with another name in the enclosing scopes, since the compiler would reject that. I am keeping the renames narrow rather than also renaming the shared fsw_ handlers, which would spread wider than this task needs. There is no behavioural change, so no new test is needed. A build and any existing watcher tests running as before is enough to confirm it.